The file-based database connection falls short of the fuller connection interface. It cannot be named on the command line (-FileDB:"folder", -Wells:1,2, -ActiveWell:2), and it keeps no save, load or formula folders or alias. Nothing is told when a database finishes connecting, so parts that keep per-well settings cannot hook in.

Today both connection classes are single, closed declarations. The database's Connect sets Connected to itself in two places: an early path when Access already exists, and the full path that builds the access object, loads the well ids and opens it in ProjectManager. Neither path tells any listener. I am keeping the command-line parsing, post-connect options and path properties in a separate file, so I make FileDatabaseConnection and DatabaseConnectionFactory partial rather than growing this file. The interfaces become partial in the same way.

For notification, I add a RaiseConnected() call right after each Connected = this. It has to be on both paths, or a reconnect through the early path would go unseen. Raising it after ProjectManager has opened the database means listeners find it ready. A test should create a database, connect, save a well's settings, close, reopen and read them back. That round trip relies on the connect notice reaching whatever registers the well settings store, which probably still needs a look.